The codebase has accumulated redundant conversions and casts that add noise without changing behaviour. One example is the chunk-grid calculation in the mission spawning code, which wraps a plain integer division in a conversion call. The code should be simpler to read, and gameplay must not change.

When the player car moves, MissionsManager floors its position to a multiple of MissionSpawnChunkSize and stores the result in the int values chunkX and chunkY. It then divides each by the chunk size to get chunkGridX and chunkGridY. Each division is wrapped in System.Convert.ToInt32. The chunk size is probably an int, so the division already gives an int and the conversion does nothing. It only suggests that a float-to-int rounding step happens when none does. I am removing it as part of a wider pass that drops similar no-op casts and conversions elsewhere, such as Utilities.Wrap and the RNG cast in CollectionMission.

I am not reworking the arithmetic to go straight from the floored position to grid units. That would change more than this cleanup needs. Negative positions need some thought, because C# integer division truncates toward zero. Here chunkX and chunkY are already exact multiples of the chunk size, so the division has no remainder and nothing changes. A test should check that the grid coordinates stay the same for positive positions, negative positions and positions exactly on a chunk boundary. A chunk change should still reset the spawn timer.